Asking the salary module for a workshop's YearsAmount through CalculatePersonnelPerformanceQuery does not work today. The personnel-performance amount calculation should give each person their year's amount: the ruling factors marked as having a years effect, scaled by the days the person worked in the year over the number of days in that Persian year, rounded to whole units. Payroll users rely on this figure at year end, so it must come out right. There should also be a test that fixes this behaviour so it cannot break again unnoticed.

In CalculatePersonnelPerformanceQueryHandler, the helpers GetWorkingDaysAsync and GetPayedAmountAsync reach the repositories through a private property, unitOfWorkContext. The class also declares a second private property, translate. Both are declared in this part of the partial class, and I don't expect anything to assign them; the constructor probably fills a field named _unitOfWorkContext instead. If so, any path that sums the days worked or the amounts already paid fails on a null reference, and the YearsAmount path is one of those paths. I'll drop both stray properties and point the helpers at _unitOfWorkContext. I could set the properties in the constructor instead, but that keeps two copies of the same dependency. I still need to check that nothing else in the partial class reads translate.

The test I want mirrors how a user reaches this. I give a person a payroll with a 10,000,000 ruling. I make a BaseAmount factor that is an amount and update it so HasYearsEffect and HasInsurance are set. I record 30 days under a QtyDayWork performance factor for 140301. Then I ask for YearsAmount at 140312 for the workshop and expect one row equal to 10,000,000 × 30 divided by the days in 1403, rounded to zero decimals. I take the day count from PersianCalendar.GetDaysInYear rather than hard-coding it, because 1403 may be a leap year. I'm assuming the payroll's start date falls on or before 140301. GetWorkingDaysAsync only counts months at or after the start date's year-month, so I should confirm this in PayrollAsync.

The handler finds factors by LatinName, such as QtyDayWork and BaseAmount. The test class shares one StandInProgram fixture, and the FactorAsync helper inserts a new HD_RevenueTypes row every time with a fresh code. Two tests that both create "QtyDayWork" would then leave duplicates, and the handler could resolve the wrong code. So FactorAsync should first look up an existing row by LatinName and return its code, and insert only when none exists. Its summary should say it keeps one factor per LatinName.

A side effect to watch: a reused factor keeps whatever type and IsAmount flag it was first created with. Later callers that pass different arguments for the same LatinName get the original row, not what they asked for. For now, tests that share a LatinName ask for the same kind of factor.